When a soldier is killed before it has been alerted, it keeps walking its patrol route. The walk animation also overrides the death clip. Once the clip ends, the body no longer stays down. A dead enemy should stop in place and hold its final death pose.

Today Update calls move() whenever hit is false. hit is only set when the enemy is alerted, so an enemy shot while still patrolling keeps running move(). That restarts the walk animation every frame and keeps moving the enemy even though die is set. The death block uses WrapMode.Once, so even without that interference the clip stops after a single pass and the pose is not held. I'll gate move() on die as well as hit. Setting die back to false anywhere in this class would reopen the patrol, so that needs a check. I'll also switch the death clip to ClampForever so its last frame sticks. The doc comment on move() needs updating to match.

The same pattern appears in the other enemy classes (Enemy1–6), so they get the same fix, and Enemy_On_Car gets the ClampForever switch. Tests should cover three things. An enemy killed mid-patrol does not change position afterwards. AimDeath is still playing with ClampForever after the clip's length. The existing wrapMode assertion moves to ClampForever.